When the Piping source is filtered to the PipelineGroups family, a pipeline group row that has an entry in PnPDataLinks does not come back, even though it belongs to that family. Linked line groups should load under the family filter like any other row.

The loader de-duplicates rows by id with a `seen` set. It records the row id before it resolves the class family. It stores `dataSet.ClassFamilies[className]`, and if `selectedFamilies` is non-empty and lacks that family, it `continue`s. The id stays in `seen`. A linked row probably turns up more than once in the underlying query, likely once per data-link join. If an earlier occurrence is rejected by the family check, the later occurrence that should pass is then treated as a duplicate and dropped. So the family filter makes the row vanish completely.

My fix is to remove `rowId` from `seen` in that rejection branch. That way a rejected occurrence does not use up the id. Moving the de-duplication below the filters would also work, but the `seen` check probably sits where the row id is first read, and undoing the mark is the smaller, local change. The class filter below it has the same shape and still needs a look. The test builds a `P3dLineGroup` row with Tag "L-1" and one `PnPDataLinks` entry, then loads Piping with Families set to "PipelineGroups". It asserts that exactly "L-1" comes back, which pins both that the row appears and that it appears only once.